LAN discovery parsing throws when a broadcast on the discovery port is malformed. A query cut off right after its header escapes the query parser. A reply whose string length prefix never ends escapes the reply parser. Either should be rejected as "not a discovery message", and the server should keep answering.

Today the query parser opens the data, checks the header and then calls reader.ReadInt64() with nothing around it. Its own comment says a query cut short after the header throws there and nothing catches it. Whatever receives from the socket probably sees that exception, and answering may stop. I'll catch EndOfStreamException around the nonce read and return false. I'm catching only that type, not a broad Exception, because a short buffer is the only failure at that point.

The reply parser already catches IOException and EndOfStreamException. Its comment admits that a bad string length may throw something else. A length prefix that runs past five bytes throws FormatException, so I'll add that type to the filter and correct the comment. A test should send a query truncated after its header and check that the server still answers a proper query afterwards. It should also feed the parser a reply with a never-ending length prefix and expect false.